The K_LLV_SPC activity registers its general asset locations in the wrong place. The list of bundle paths (the activity's own folder, companion instruction sounds, 3D letter prefabs, space letter prefabs and images, letter cards, letter sounds and experience sounds) is only registered inside the enclosing block, when the language is not Arabic. It should be registered when that enclosing condition does not hold. Separately, the random direction vectors the activity produces only ever have components of -1 or 0, so movement built on them looks skewed. They should vary smoothly across the full -1 to 1 range.

Right now the asset setup has an outer condition whose body checks whether `DataManager.lang` is Arabic. If it is, the secondary-language folder goes onto `arabvfs`. Otherwise, still inside that outer body, all the general `AssetBundle/...` locations go onto `vfs`. The brace placement puts that `else` on the inner language check. So when the outer condition is false, nothing is registered on `vfs`, and the activity probably can't find its prefabs, cards and sounds. I'll close the inner `if` and attach the `else` with the `vfs` registrations to the outer condition, keeping the paths exactly as they are. That includes the `DataManager.lang` and `GetLetterLang()` segments.

One consequence I need to check: with the outer condition true and the language not Arabic, nothing gets registered in this block at all. I need to confirm that combination either can't happen or is covered elsewhere before relying on this.

The second problem is in `randv()`. It calls `UnityEngine.Random.Range(-1, 1)` with integer arguments. That picks the integer overload, whose upper bound is exclusive, so each component is only ever -1 or 0. Every vector points into the negative octant with coarse steps. Switching the literals to `-1f` and `1f` selects the float overload and gives continuous values across the whole range. The callers' effect should look uniform rather than biased. I should still look at how the result is used, because magnitudes will now vary continuously instead of being 0, 1, √2 or √3.

For testing, I want to pin down three things. The `vfs` locations should resolve assets when the outer condition is false. The Arabic path should still only touch `arabvfs`. And `randv()` should return positive and non-integer components over repeated calls.